The FLIM acquisition settings module still refers to the acquisition time mode values by their old names (TimeSeriesRecording, AquireMaxPhotons, FrameRepetitions). The BRABETIX enum it casts to now uses different member names, so the module is out of step with the interface it depends on. The module needs to work against the current names while keeping its behaviour. Reading the server's mode must still enable the right controls and check the right radio button. Clicking a radio button must still write the matching mode back. Duration, photon level and repetition should each keep their existing meaning.

This module reads ServerStateNode_Root.Instance.Acquire.FLIM.AcquisitionTimeMode.Value and casts it to BRABETIX.EFlimAcquisitionTimeMode in two places. The first switch sets which inputs are enabled: panelDurationImage, TextBoxRepititions or TextBoxMaxPhotons. The second switch decides which radio button is checked. Three click handlers write the mode back as an int. Each first calls UpdateFrameRepititions, UpdateDurationTime or UpdateMaxPhotonCount, then calls UpdateAcquisitionMode and m_Observer.Update(). All of this uses the member names TimeSeriesRecording, AquireMaxPhotons and FrameRepetitions.

The enum now exposes eFlimAcquisitionTimeModeDuration, eFlimAcquisitionTimeModePhotonLevel and eFlimAcquisitionTimeModeRepetition. Other modules are moving in the same direction. They switch scan states to BRABETIX.EScanState.eScanSeries and eScanContinuous, and ATL modes to names such as eATLUIModeATL and eATLUIModeWizardFRAP_XT. So this file is one part of a wider alignment with the BRABETIX naming. It cannot build against the old member names.

The mapping follows from what each branch does. TimeSeriesRecording enables the duration panel, so it becomes the Duration member. AquireMaxPhotons enables the max-photons box, so it becomes PhotonLevel. FrameRepetitions enables the repetitions box, so it becomes Repetition. I do a straight rename in all five places: both switches and the three setters. I do not restructure the logic, because the control enabling and radio selection are already right. The old names could instead be kept as aliases in the enum. That would hide the mismatch rather than settle it, and the other modules are clearly adopting the new names directly.

One edge case matters here. The value is stored on the server as an int and cast back on read. The rename only keeps behaviour if each new member has the same underlying number as the old one it replaces. I still need to check that in the BRABETIX definition. If the numbers moved, old stored values or server-side meanings would map to the wrong mode. Neither switch has a default branch, so an unmapped value leaves the controls and radio buttons as they were. That is existing behaviour and I leave it alone. The setter writes and the switch reads must also use the same member for each mode, or the UI could flip itself after a click.

Beyond this file, other modules that still use old EFlimAcquisitionTimeMode names need the same rename. A project-wide search for the three old identifiers should find them. The related renames of EATLUIMode, EScanState and the GUISubjectNode namespace are handled in their own files.

A test should set AcquisitionTimeMode to each of the three new members. For each one it should check which of the three controls is enabled and which radio button is checked. It should also click each radio button and check the int written to AcquisitionTimeMode. Last, it should confirm that each member's integer value matches what the server expects, so persisted or exchanged values keep their meaning.